In the Group Run form, ticking a function in the list does not properly register the tick. The ticked set that is saved on closing, the count of ticked functions and whether the method combo is enabled only follow the selected item, not the checkbox. A tick made by keyboard or from code is therefore missed, and so is an untick. When output is written as formulas, the cell text is not a usable worksheet call. It should look like "=donRSI(E2:E81,14,0)". The form should also show its localized texts as soon as it opens.

Right now `CheckedListBoxFunctions_ItemCheck` is wired to `SelectedIndexChanged`, despite its name, and it only calls the sync that updates the container string and the description for the selected item. Double-click runs the same sync. Nothing reacts to the checkbox state itself. So `strCkeckedAllFunction`, `CountCheckedFunctions` and `CheckEnabledChangeMethod` miss any tick that doesn't come with a selection change, such as a `SetItemChecked` call from code. The form's `Load` handler is also empty, so the localized control texts are not applied when the form first shows.

I'll hook the handler to the real `ItemCheck` event. The catch is that `ItemCheck` fires before the list stores the new state, so the count and the method combo would read the old one. Deferring the work with `BeginInvoke` is one option, but it makes the update asynchronous and awkward to test. Instead I store the state myself with `SetItemCheckState(e.Index, e.NewValue)`. While I do that I detach the handler so the call doesn't re-enter it, then reattach. After that I update the container string for the item's key through `_ListFunctions(e.Index) + 1`, with checked or unchecked taken from `e.NewValue`, and then refresh the count and the method combo. The selection sync stays as it is. I just move `SelectedIndexChanged` onto the double-click handler next to `DoubleClick`.

The formula text gets the function name built the way the wizard's body-building code builds it. That means "don" plus the key name without its first three characters, which is probably the "key" prefix. `SumIndex` needs a special case, because its worksheet name is `SummationIndex`. The argument text drops its last two characters, probably a trailing separator, and gets a closing ")". I still need to check that every key's name matches a registered worksheet function. Unticking needs a look too: `ChangCkeckedFunction` must clear the character for that key, not only set it.

A test should open Group Run from the ribbon and tick several items by key with `SetItemChecked`. It should check that the preview text updates and that the ticked set is saved on closing. It should also run the form with value output and compare the written columns with the library's values.